During a scene or world travel, touch controls can stay active when no transition sequence plays. Also, when a newer travel cancels an older one, the lock the caller passed in is never released. Touch should stay off for the whole travel and come back once it settles, and a cancelled travel should never leave its lock held.

Right now the travel coroutine only turns touch controls off through the transition-sequence path, so when no sequence runs, input stays live while the world loads. Next it removes its context from the session stack. If a later flight plan has replaced this one, it logs "Cancelling previous" and hits `yield break`. At that point the `transition` object the caller handed in is dropped unreleased, and whoever waits on it probably stays blocked. I set `RootUI.Instance.TouchControlsEnabled = false` once, after the sequence block, so it covers both branches instead of copying it into each. In the cancel branch I release `transition` before `yield break`, null-guarded because callers may pass none. The normal path already ends the lock later, so I leave it alone.

Turning touch back on still has to happen at the end of the travel that wins. I need to check that a cancelled travel doesn't need to restore touch itself, since the newer travel is still running. A test should assert touch is off right after `GoToWorldSetup` and on again after `RunUntilSettled`. A second test should cover a cancelled travel and confirm its lock is released.